When the rate limiter is built without a task id, the first request it checks throws, because the missing id is used as the cache key. Requests with no task id should instead be rate limited normally under a shared key, so callers don't crash.

Right now the constructor copies options.TaskId straight into _taskId. The request check then takes a lock on _memoryCache and calls _memoryCache.Get(_taskId). The comment there already notes that passing a null task id as the cache key throws. So a limiter built without a TaskId fails on its first request instead of counting it toward the window. I could guard at the call site, or reject null in the constructor with an ArgumentNullException. But a missing id is a reasonable configuration, and I'd rather it just work. Turning null into string.Empty once in the constructor fixes every later use of _taskId, and any other cache calls that use it probably need no change.

One consequence is that all limiters without an id share the empty key. If they share a cache, their counts probably merge, which seems acceptable for an unnamed task. I'll also update the comment, since the key can no longer be null. A test should build the limiter with a null TaskId and check that requests are counted and limited without throwing, and that hitting RequestLimit within TimeLimit still blocks.